The generated InfoServiceClient proxy fails to compile when the proxy project targets modern .NET. Its constructors take an endpoint configuration name, and DuplexClientBase there has no such overloads. The .NET Framework build must keep working unchanged, and the .NET build must compile.

Today InfoServiceClient has a group of constructors that take an endpointConfigurationName string, alone or with a remote address, and pass it to the matching DuplexClientBase constructors. The WCF client for .NET reads no endpoint configuration from app config, so it does not have those base constructors, and the .NET build breaks on these lines. The constructors that take only a callback instance, or a callback with a Binding and EndpointAddress, have equivalents on both platforms. I expect the proxy implementation uses the binding-and-address one, though that still needs a look.

I'll wrap only the configuration-name constructors in #if NETFRAMEWORK, with a short comment explaining why. That keeps them for Framework callers who rely on app.config. I won't delete them outright. I also won't regenerate the proxy, which would drop them for Framework too. GameClockServiceClient has the same constructors and needs the same guard. A check should build both targets and confirm that the binding-and-address constructor still exists in each.